Set-SARenewalOption keeps a one-use local variable just to hold the upper-cased Option before handing it to the SDK. I want this tidied away, in line with the same cleanup across the other licensing admin cmdlets. Behaviour and output stay the same; only the noise goes.

Right now the Set-SARenewalOption cmdlet computes Option.ToUpper() at the top of its body into SAOptiontouppercase. It then uses that value only once, as the second argument to Sdklogic.SetSARenewalOption. The name is awkward, and the variable is declared well before the credential handling, far from its only use. Passing Option.ToUpper() inline at the call site reads more clearly. I'm making the same move in the config-usage-samples cmdlet for CEIPOption. Other cmdlets get related cleanups: nested String.Format calls are flattened, and redundant int casts are dropped.

Behaviour does not change. ToUpper is still called with the default culture, exactly as before, so I'm deliberately not switching to ToUpperInvariant here. One thing is worth noting: if Option were null, it would now throw at the call rather than earlier. That is still inside the same method and before any SDK work, so the practical effect is the same. Existing tests that check the upper-cased option reaches the SDK should still pass unchanged.